Editing a process silently drops two fields: a changed identifier or narrative is never saved, while name and description are. Saving can also be refused as a duplicate because a process with the same name exists in a different evaluation period, although periods are meant to be independent. The name check should apply only within the process's own period. Separately, listing processes by component still returns deleted processes, and their owners come back without display name or email. Created/modified-by user information is missing too. The list should show only live processes, with owners and audit users named.

Right now `UpdateProcess` loads the existing row and copies over only `Name` and `Description`, plus the last-modified user and timestamp, before handling owners and the parent component. Whatever the caller sends for `Identifier` and `Narrative` is ignored, so the client sees its edit vanish after a reload. The duplicate check looks for any non-deleted process with the same name other than the one being edited, with no period filter at all. A name used last year therefore blocks the same name this year, which contradicts how processes are scoped to an evaluation period.

The fix in `UpdateProcess` is direct: assign `Identifier` and `Narrative` next to the existing field copies, and add `x.EvaluationPeriodId == existing.EvaluationPeriodId` to the duplicate query. I use the stored period of `existing`, not anything from the request, because an update does not move a process between periods. The self-exclusion by `Id` and the `IsDeleted == false` rule stay as they are, so saving without renaming still works and deleted processes still never count. I'll update the summary comment so it no longer says uniqueness is checked across all periods.

In the get-by-components method, the query for relevant processes filters only by `processIds`, so deleted processes leak into the result. I'll add `IsDeleted == false` there. The owner projection builds `Owner` objects with only `UserID` and `IsPrimary`, then sorts `ThenBy(x => x.DisplayName)` on a value that is always empty. The requirement and objective lookups already resolve names through `ApplicationPermissions`. I'll follow that pattern: join `ProcessOwners` to `ApplicationPermissions` on `UserId`, filter to the process, and fill `DisplayName` and `Email`. Once the projection no longer needs in-memory work, the `.AsEnumerable()` goes. The existing `OrderBy(IsPrimary).ThenBy(DisplayName)` ordering stays. For the created/modified user names I'll call `SetUserBaseMetaData`. I load the permission list once before the loop rather than once per process. The requirement code reads the whole table for a single item, and repeating that for every process here would be wasteful.

One edge case: the join is inner, so an owner with no permission row drops out of the owners list instead of appearing nameless. That matches the other repositories and is probably acceptable, since owners are picked from permitted users. Still, it is worth checking that test users get a permission row before they are assigned. I also need to confirm that the update DTO actually carries `Identifier` and `Narrative`, and that the process entity maps both columns. If either is missing, the DTO, entity or migration has to change alongside this.

Tests should pin down the following. Updating a process with a new identifier and narrative returns those values on the next read. Two periods can each hold a process with the same name and both can be saved. Within one period, renaming to a sibling's name still throws the duplicate error, while saving unchanged does not. Listing by component omits a soft-deleted process. Listed owners carry display name and email, and the created/modified user names are populated.